The table's text dump is hard to use when several tables run against one server. Its first line gives only the time, so nobody can tell whether a table is in a room, which room that is, or whether it is connected at all. Set texts appear one line per Text, labelled with the object's name, so a field holding several texts becomes several loose lines that can't be found reliably by a fixed label. Tests that drive separate table processes need both.

Today Show() starts with just "time …s". It then walks the public fields of PhotonManager and, for each Text or Text[] field, writes one line per non-empty text, keyed by text.name. That name is the GameObject's, which need not match the field and may repeat across an array. When several table processes share one server, I need each dump to say where the table stands. So I'll append to the first line the room name if PhotonNetwork.room is set, otherwise "no room" when PhotonNetwork.connected is true, otherwise "not connected". This separates a table that is still connecting from one that has dropped out of its room.

For the texts, I'll key each line by the field name, f.Name, and join all of that field's non-empty texts with ", " on one line. The newline-to-" / " replacement stays. A caller can then look up a line such as the match code by a stable prefix. If every text in a field is empty, the field gets no line, as before. The logTextView and TimerView exclusions still apply, now checked once per field. Holding the texts as an array rather than an IEnumerable is enough for the Where/Select. A test should check that a room creator's dump carries a "matchcode: " line holding the code, and that the first line reflects the room or connection state.